In the settings dialog's save handler, the local variable that holds the display name typed into the dialog is called `nameBefore`, and a comment has to warn readers that it actually holds the new name. Rename it so the code reads correctly without that warning, with no change in behaviour.

When settings are saved, the handler reads `form.DisplayNameValue` into `nameBefore`. It then applies the form to `_settings`, sets the accent, saves, and calls `ApplySettings`. It calls `ApplyDisplayName` only when that value is non-empty and differs from `_me.DisplayName`, or from `_settings.DisplayName` when `_me` is null. The name suggests the old display name, which is the opposite of what the variable holds. That is why the comment begins "Despite the name". I'll rename it to `newName` and cut the comment down to the rule for when the server is called.

I'm not changing the order of statements or the condition. The comparison still runs after `ApplyTo`, so whatever `_settings.DisplayName` holds by then is used when `_me` is null, exactly as before. This is a pure rename, and it fits the similar local renames elsewhere (`draft`, `token`, `stream`, `sequence`). Tests only need to show that saving still sends a changed, non-empty name and skips an empty or unchanged one.